The DataTable helpers have trouble with nullable and numeric data. Moving a row with GetDataRowEnter turns each cell into a string, so a row with an empty date cell cannot be moved. Moving the last row one step further down does not return the table untouched as other out-of-range moves do. DataTableToList does not fill long, decimal, double or nullable properties properly. ToDataTable cannot handle entities with nullable properties such as long?. Row moves should keep values and nulls exactly, and the round trips between lists and tables should carry these types intact, with nulls kept as nulls.

GetDataRowEnter copies the current row into a new row using dt.Rows[CurrIndex][i].ToString(), then removes the original and inserts the copy at OperIndex. That turns DBNull into an empty string, which a DateTime column like Born will not accept. Typed values also get round-tripped through text. I'll assign the object itself so DBNull and the original type carry over. The early-return guard lets the last row through when OperIndex equals dt.Rows.Count, because it tests > instead of >=. A "move down" from the last row then rebuilds and reinserts the row when it should return the table as it is. I'll change the comparison to >=.

In DataTableToList, the branch I'm touching, probably the one for non-null cells, only special-cases System.Boolean. The other conversions probably don't cover long, decimal, double or Nullable<T>. I'll take the underlying type with Nullable.GetUnderlyingType and, for nullable or those numeric types, set the value with Convert.ChangeType. Converting to the underlying type and not to long? itself matters, because ChangeType cannot target Nullable<T>. Null cells should still go through whatever path already leaves the property at its default, so Big stays null on the second row. That still needs a check.

ToDataTable passes p.PropertyType straight to Columns.Add. DataTable rejects Nullable<> column types, so a long? property breaks it, and null property values need to be stored as DBNull.Value. I'll unwrap the column type and coalesce values to DBNull. The test entity gains long? Big, decimal Price and double Rate. The tests should check four things: moving a row whose Born is DBNull keeps DBNull in the moved row, the three numeric values survive DataTableToList, a null Big stays null, and ToDataTable produces a long column holding the value on one row and DBNull on the other.